Under Mono on Linux, choosing the Help menu's user's guide item never opens ZALVINIA_Client.pdf. Instead the user gets a "Sorry: the file … could not be found" message. The guide should open in the desktop's PDF viewer so users can actually read the documentation.

The document-opening routine in LorleLin sets UseShellExecute on a Process it never uses, then calls Process.Start(DocName) directly. Under Mono, shell-executing a document fails with "Access denied" before the desktop's opener is ever tried. The path is also built with backslashes, which is why the "could not be found" message shows Application.StartupPath & "\Documents\ZALVINIA_Client.pdf". I'll start xdg-open myself and pass it the quoted path with backslashes replaced by forward slashes. I'm choosing that over fixing up the unused RunWin and its StartInfo, because shell execute is exactly the step that fails.

The tests need updating. The menu walk test no longer expects the "Sorry" entry in Shown. The About/Help test should assert that Shown is empty and should be renamed. A shared helper should poll /proc cmdlines for a process whose arguments contain the document path, and treat a match containing mupdf as the viewer. When it finds one, it kills every matching process, so xdg-open and the viewer don't linger between tests. The helper gives up after 100 polls 100 ms apart. It assumes mupdf is the handler on the test machine, which probably needs checking in the test environment.